The batch-number data access methods (select one, select all, delete one, delete all, insert, update) each create a SqlConnection and only close it as the last step of the try block. If anything throws after the connection opens, such as a SqlException from a stored procedure or a failed cast of the ExecuteScalar result, the catch handlers run and the connection is never closed or disposed. Under repeated errors this leaks pooled connections and can exhaust the pool. Every one of these methods should release its connection on both success and failure, and their results and error handling should not change.

In each batch-number method the code fetches a connection string through clsConnection.GetConnectionString, builds a SqlConnection, sets up a SqlCommand for a stored procedure (spSelect1BatchNumber, spSelectAllBatchNumber, spDelete1BatchNumber, spDeleteAllBatchNumber, spInsertBatchNumber, spUpdateBatchNumber), runs it, and then calls objConn.Close() as the final statement in the try. The connection is a local inside the try, so the catch blocks that follow (the SqlException catch at least) cannot reach it. Any exception thrown between opening and that Close skips the close entirely.

The cause is that cleanup is written as ordinary straight-line code and not tied to the connection's lifetime. A stored procedure error, a timeout, or in the insert method a null or non-int result hitting the (int) cast on ExecuteScalar all leave the connection open until the finalizer gets to it. With pooling, that means connections stay checked out. Under steady failures the pool can run dry and unrelated calls start timing out.

Another fix would be to declare objConn before the try and close it in a finally block. That means hoisting the variable out of the try in six places, null-checking it in finally, and changing the structure of the try/catch blocks. Wrapping the existing construction in a using statement is smaller and local. It guarantees Dispose, which closes the connection, on every exit path including exceptions. It keeps the catch blocks and their order as they are, and it keeps the variable scoped to the work. I will leave the explicit objConn.Close() inside the block. It is redundant, but it does no harm, because Dispose after Close is fine on SqlConnection, and leaving it keeps the change minimal. I will not reindent the bodies either, so the change stays easy to review.

Edge cases: the using covers construction onward, so if GetConnectionString fails and leaves an empty or bad string, the SqlConnection constructor or Open may throw. The using then disposes whatever exists, or nothing if construction threw, and the exception still reaches the same catch blocks as before. Return values such as blnSuccess and rintPKRowJustInserted are set inside the block exactly as now, so callers see no change. The SqlCommand objects are still not disposed. That matters less than the connection, but it probably deserves a later look. Any reader or adapter used in the select methods should also be checked, because it may hold the connection busy until it is disposed.

Nothing outside these methods needs to change. The signatures are the same, and the catch handlers keep receiving the same exception types. I should still search the project for other data access classes written the same way, because this one looks copied from a common template and others probably share the leak.

A test should show that a failing stored procedure call doesn't leak a connection. One way is to point at a test database, make a procedure raise an error, call a method like the delete or update one many times in a loop with a small Max Pool Size, and assert that later successful calls still get connections without pool-timeout errors. Alongside that, the normal-path tests should confirm the select, insert, update and delete results are the same as before.